The wave-failed "failure" sound seems to start as soon as a level loads, long before any wave is lost. It should stay silent until the player actually fails, while the level's own music plays normally. Tests should be able to confirm which sounds are playing.

The scene setup gives the WaveFailed object an AudioSource with the "failure" clip and sets nothing else on it. AudioSource probably defaults playOnAwake to true, so the clip likely starts as soon as the object is built at scene load. That would put the failure jingle on top of the opening music. I keep the source and clip on the same object, because WaveFailed presumably plays it when the wave is lost; that code still needs a check. I only turn off playOnAwake so the clip waits for that explicit play. I don't remove the component or attach it later, since either would break whatever looks up the audio on failed.gameObject.

For tests, the host's "show" dump should list every active object whose audio is playing, and it should also list camera objects with their field of view. In the arena test, before LevelFailed becomes true, Camera.main.audio.isPlaying should be true. A useful extra check is that no "failure" sound appears in the dump until the wave has actually failed.